Several identifiers in our scripts are misspelled. In the level layout code, a local holding the spacing between bricks is spelled "localDistadnceBrick", and similar typos appear elsewhere. They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the brick layout routine of LevelsManager, a local computes width times DistanceBrickSpace before width is shrunk. It is then used to offset x by half its value at the start of each row, to advance y per row, and to advance x per column. The name is spelled "localDistadnceBrick", a plain typo. Renaming it to localDistanceBrick touches only the declaration and its uses inside this method. Because it is a method local, nothing outside the method can refer to it, and the arithmetic stays identical.

The same cleanup covers other typos: callbAction in AdsManager, ChangeBrickToTigger in BallScript, _collder in BlockSimple, and _nexTime in DailyBonus. The coroutine rename needs both StartCoroutine calls updated along with the method. The fields involved are private, and _nexTime is not marked [SerializeField], so no serialized Inspector data depends on those names. I want only the renames and no behaviour changes, so a compile check is enough. Ideally, level layout positions should come out identical before and after.